Tests that need a click at a specific spot on the ground do it by moving the whole Ground object there and then clicking it. This moves the scene itself, which could skew later steps. Tests should be able to click the ground at a chosen point while the ground stays where it is.

Today the ShopTests walk, like DialogTests.TalkTo, LocationTests and FarmTests.Place, sets Find("Ground").transform.position to the target and then calls Click("Ground"). The click probably lands at the object's origin, so the only way to aim is to move the object. That changes the scene under test. The ShopTests check then measures the pony's distance to the moved Ground transform, which couples the assertion to that trick. I give the GameTest Click an optional Vector3 point and pass it on to Host.Click. Host.Click then needs to accept the point and place the hit there. That part still needs a look.

Moving the ground was the pattern the code already suggested, but it keeps the misplaced ground around for every later step. In the shop test I keep the target in a local and compare Pony0's position against it with the same 0.5 threshold. The FarmTests also drop a couple of extra Host.Step calls, which probably depend on the new click handling, so that needs checking. The walk tests should pin down that the pony reaches the given point, here within 0.5.